The change-code page no longer builds, because the result of the stored-procedure helper call that logs a code change cannot be used directly as a dataset. The page needs to compile again and keep reading the new log row's ID.

The page calls gf.ExecuteSP with GF.RetType.ExecuteDataset to run Usp_Co_LogChangeCode. It then reads .Tables[0].Rows[0]["ID"] straight off the return value. ExecuteSP probably returns a general object whose real type depends on the RetType argument. The compiler therefore has no Tables member to bind to, even though a DataSet comes back at runtime for ExecuteDataset. The fix is an explicit cast to DataSet around the call, with the parameter list left as it is. I prefer a hard cast over "as DataSet": if the helper ever returns something else, a cast fails right at the call, while "as" gives a null that only breaks on the next member access. A typed wrapper on GF would be a larger change than this page needs.

The call still sits outside the try, so an empty result or missing ID column still throws unhandled. The cast does not change that. I should search for other ExecuteSP callers that index the result directly, since they probably need the same cast. The database-handle rename elsewhere in the project, COfficeDb becoming PrideDorDb, is unrelated to this page. A check should confirm that a code change still writes a log row and that the returned ID string is non-empty.